When every observation for a handle is dropped, cleanup skips the usual per-observation removal path, so its bookkeeping can diverge from a single removal. The last-known-value freshness check also converts both timestamps to epoch milliseconds, which is roundabout and can round inconsistently.

When an observation belongs to the given handleId, the bulk cleanup loop currently calls idmapper.removeString(ids) and jobs.Remove(inte) itself. That duplicates part of what a single removal does. If removeObservation does more work, such as unsubscribing or other cleanup, the bulk path misses it. I want to route each match through removeObservation(handleId, ids.ids[1]) so both paths share one code path. I still need to check that removeObservation does not change the collection being iterated in a way that breaks the loop. I also need to check that it looks up the same key as inte.

In the freshness check, both DateTime values are shifted by the 1970 tick offset and divided by 10000 separately before subtracting. The offset cancels, so it does no work. Dividing each value separately can make the difference off by one millisecond compared with dividing the tick difference once. Subtracting the ticks first and then dividing once gives the real elapsed time. A test should pin the boundary: an age exactly at maxHotAgeMillis is still returned, and a slightly older one is not. A test for the bulk cleanup should show it leaves the same state as removing each observation one by one.